The autosave-export test assumes the owner lands straight on a sale after logging in. With some shop layouts the only location is not chosen automatically, so the script never reaches the sale and the test fails or proves nothing. The test should cope with both cases.

Right now the script passed to AppHost.LoggedIn waits 11000 ms and then opens the drawer. That assumes the sale screen comes up by itself and that one autosave cycle (every 10 s, per the comment) has already run. If the shop's layout does not auto-choose the single location, the app probably shows a location list and then a partner list first. In that case the sale is never opened, so nothing gets autosaved. I'll have the script pick index 0 from android:list twice, waiting after each pick. Then it waits until OperationSale appears, and only after that starts a 12000 ms wait. That way the autosave clock starts from a sale that really exists.

Because the output may now hold picker or list text from earlier steps, the check for the "create \"autosave.json\"" document-picker line should only search the output after "click lblSaveAutoSaveToStorage". That ties the check to the export action. The After helper probably already exists in the test class; I still need to confirm that. The checks on the exported file stay the same.